The storyboard frame-export code no longer builds against the updated enum definitions it uses: the progress-monitor style and the timestamp overlay position have changed names. It needs to build again, with the same behaviour: no nested progress monitors, and no timestamp burned in when the overlay is turned off.

Right now, while rendering each storyboard frame, the code creates a SubProgressMonitor with SubProgressMonitorStyles.NoSubMonitors. After the frame it calls BurninTimestamp only when m_settings.OverlayPosition is not OverlayPosition.None. Both of those member names are gone from the enums the code depends on, so this file fails to compile. Other parts of the project are being updated to match the same set of renamed types. The fix is to point at the current members: SubProgressMonitorStyles.None for the monitor, and OverlayPosition.Disabled as the "no overlay" value.

The risk is meaning, not syntax. I still need to check that SubProgressMonitorStyles.None means the same as the old "no sub monitors" behaviour and is not just an empty flag value that allows nesting. I also need to check whether OverlayPosition still has a None member with some other meaning, because that comparison would compile and silently burn timestamps in the wrong cases. A test should export frames with the overlay disabled and get no burned-in timestamp, and with a real position get one, while progress still finishes for each frame.